Several private fields in the SMTP client have names that do not describe what they hold, which makes the send and upload paths hard to follow. The field called serverName holds the last command sent to the server, and a comment has to explain this. The data-transfer flag and counters, the message-id counter, a connection flag and the event table behind the Disconnecting event are named after unrelated ideas. A local variable in the upload path also reuses the name serverName for a URL. The fields should be named for what they hold, with no change in behaviour.

Right now the send routine stores each outgoing line in a field named serverName: the MAIL FROM line, each RCPT TO line (with or without the DSN parameters), "DATA\r\n", and then the "[Data Stream: N]" marker. That same field is what every SmtpException gets as Command. A comment above the MAIL FROM send says "serverName holds the last command sent". Having to explain this in a comment shows the name is wrong. The data-transfer block is the same. isSecured is set to true around the data send and the request send, readyStage is reset to 0, and retryCount receives pData.Length, which the comment has to describe as the byte total. In the message-id code, pendingOperations is a counter passed to MimeHelper.GenerateMessageId. It is incremented after each use and set back to 0 once it is greater than 90.

The upload method makes this worse. It declares a local string serverName for the item URL. The local shadows the field, so the only way to clear the last command is the line this.serverName = "". The URL, the field and the reset all share one name, which makes it easy to change the wrong one. That method also gets its handler list from an event table named StatusChanged, but the add_Disconnecting and remove_Disconnecting accessors use that same table. So the name hides the fact that these are the Disconnecting subscribers.

I will rename rather than add more comments, because the comments already in the code are compensating for bad names. The new names will be lastCommand, isSendingData, bytesSent, bytesTotal, messageIdCounter, isSslConnection (for what is now isAuthorized) and _Disconnecting, which matches the pattern of _Connected and _Securing. The local URL becomes itemUrl. That removes the shadowing, and the reset line then targets the field without any ambiguity. The "serverName holds…" and "retryCount holds…" comments get shorter, because the names now carry that meaning.

Because this is purely a rename, the risk lies in the binding: every use must keep its meaning. Inside the upload method, each former local use has to become itemUrl. That covers building the URL, adding the http or https prefix, finding the "/alias/" index for subUrl, logging it to the conversation and to ApplyConfigurationAsync, and both uploadMail calls plus TryFormBasedAuthentication. Only the explicit this. reset should become lastCommand. The data block must still set the flag before SendDataAsync and clear it afterwards, and it must leave the flag set if that call throws, exactly as the comment says. I am not changing what Command ends up holding after the data transfer.

The declarations live in another file, along with the Disconnecting accessors. The AUTH LOGIN state machine and AuthenticateCramMd5Async also write and read the last-command field and put it on their exceptions, so they change as well. isSslConnection has no uses in this file. Its readers are probably in the connection code, and I still need to check them. I will search the whole project for any remaining reference to the old names before I build.

Tests should confirm that behaviour has not moved. A rejected MAIL FROM, RCPT TO or DATA must still produce an exception whose Command is that exact line. A failure after the body must still report the "[Data Stream: N]" text. The AUTH LOGIN and CRAM-MD5 failures must still report the last line sent. Message ids should still cycle through counter values 0 to 90 and then wrap. Handlers added through add_Disconnecting should still receive the status events that the upload raises.